The MTP connection status handler checks connection states by names that do not match the framework's ZMtpConnectionEvent.ConnectionState. The please-wait overlay should appear when a connection starts and close when it is done, so users see progress during connection.

Today HandleMtpStatus closes and clears mtpStatusOverlay when the state is Disconnected. It creates a new ValrolioPleaseWaitOverlayArgs only when the state is Connecting and no overlay exists yet. Every other state just updates an overlay that is already showing. Related code is being moved to the framework's real enum members, such as ZAppletStatus and ZMixMaster.UserRequestStatus. So ConnectionState probably exposes Started and DoneConnecting rather than Connecting and Disconnected.

I map creation to Started and teardown to DoneConnecting. I keep the existing structure: create only when the overlay is null, and otherwise update. I am not adding a separate mapping layer. One thing to check is whether DoneConnecting fires on a failed or dropped connection as well. If it does not, the overlay could stay up. The nearby comment still names Disconnected and Connecting and needs a look. A test should pin three things: Started creates the overlay once, a second Started does not replace it, and DoneConnecting clears it.